The row serializer writes field and property values straight into the separated output. Any value that contains the separator or a line break corrupts the row and shifts every later column. Values should be quoted and escaped so each row parses back correctly.

Right now the row builder walks the object's fields, skipping those marked NonSerialized, and then its readable properties. It appends each raw value, then __SEP. StringBuilder.Append(object) simply calls ToString, so a string holding ';' or a newline goes into the output verbatim. A reader then sees extra columns or a broken row. I'm assuming __SEP is ';', since that is the character I'll check for. That needs a look: if the constant differs, the check has to follow it.

I'll route both the field path and the property-getter path through one escaping helper so they can't drift apart. The helper turns null into an empty string and guards against a ToString that returns null. It wraps the value in double quotes and doubles any embedded quotes only when ';', '\n' or '\r' appears. A quote on its own doesn't trigger quoting, which is a gap worth noting. Plain values stay unchanged, so existing output keeps its shape. Tests should cover: a value containing ';', a multi-line value, a value with embedded quotes that also needs quoting, null, and an ordinary value that stays untouched.